The WPF installer host's reboot service still pulls in Windows Forms only so it can shut the app down after scheduling a system restart. In a WPF app that call does not reliably end the process. The process should terminate cleanly once the shutdown is initiated, and the privilege-adjustment code should stop leaking the process token handle it opens.

Right now the reboot path writes the reboot-needed flag to the registry, enables the shutdown privilege through SetPriv, calls InitiateSystemShutdown with a 10-second timeout, and then calls Application.Exit from System.Windows.Forms. This is a WPF project, so that call probably does nothing useful here because no WinForms message loop is running. It is also the only reason the file needs the System.Windows.Forms using. Switching to System.Windows.Application.Current.Shutdown would tie this service to the dispatcher thread. Environment.Exit(0) ends the process regardless of UI state, which is what I want once a restart is already scheduled. Dropping the using also removes the name clash between the two Application types.

In SetPriv, OpenProcessToken hands back htok, and it is never released. I'll P/Invoke CloseHandle from kernel32 and call it after AdjustTokenPrivileges inside the same block. If something throws before that point, the handle still leaks into the catch. A try/finally would cover that case. A test should confirm the process exits after the shutdown request, and that the project still builds without the Windows Forms reference if nothing else uses it, which I still need to check.